The asset mapper is a stub today. Scanning a prefab records nothing, inspecting an asset prints nothing, and the repair pass never removes or refreshes anything. Because of this, a game loader that extends its prepool list from the map never picks up the assets a prefab will spawn or reference at runtime. Scanning a loaded prefab should record the prefab together with everything its spawners, dynamic reference holders and deep referencers point to, including those on inactive children. Inspecting should log that list. The repair pass should drop entries and dependencies whose runtime key is invalid, and should re-scan entries whose asset is loaded.

Right now `OnScan`, `OnInspect` and the three helpers that the fix-content pass calls (`FixBrokenEntryKey`, `FixBrokenEntryContent`, `UpdateEntry`) are empty. `GetResourceForAsset` reads from `map`, but nothing ever writes to it. Anything downstream that extends a prepool list from the map, which is probably what the loader's extended prepool list does, therefore gets only the keys it started with.

For scanning, I cast `asset.Asset` to `GameObject` and return early if it isn't loaded or isn't a prefab. The dependency list starts with the asset itself, because the loader needs to prepool the prefab too. I then collect `ToSpawn` from every `IStaticSpawner`, `GetDynamicReferences()` from every `IDynamicReferenceHolder` and `GetMagicAssetsDependencies()` from every `ICustomDeepReferencer`. Every `GetComponentsInChildren` call passes `true`, so components on disabled children are included. A tray that starts inactive still spawns things later. The list is de-duplicated with `Distinct`, which relies on `MagicAsset` equality, and that probably compares by guid. I then write it into `map[asset]`, replacing any earlier entry instead of merging with it, so a rescan reflects the prefab's current state.

In the repair helpers, an invalid key calls `OnDelete` and adds an issue line. Bad dependencies are removed from `entry.Value`, and I enumerate a `ToList()` copy so the list can be changed while I loop. `UpdateEntry` rescans only when the asset is loaded. Unloaded entries are left alone, because rescanning them would change nothing. It reports a change only when the new set differs from the old one, using `SetEquals`. That comparison ignores order, so a rescan that only reorders the list doesn't count as modified. One thing I still need to check is whether the caller passes entries from a snapshot of the map. Both `OnDelete` and the `OnScan` reassignment change `map` while it is being iterated.

Tests should check several things. A scan of a prefab with a spawner plus an inactive child dispenser should yield crate, spark and the machine guid, whether the lookup uses the asset or the raw guid. The inspect log should name all three. The extended prepool list should include them. The map should survive a serialize round trip. The fix pass should remove a broken key, remove a broken dependency and report a loaded entry as changed.